After playing through several worlds in one session, the level that a restart returns to is wrong. The lengths of the flow rounds get counted too high. A restart should land on the correct level no matter how many worlds have been played in the current session.

The loop that walks the flow rounds by index k adds each round's Lenght to the running total num, and in one branch to num4 as well, while the other branch adds one to num4. It then compares num4 with CurrentLevelConfig.levelsBeforeYellow. In both branches it reads the length from RandomFlowConfig[k], while the local randomFlow is what the method works with. RandomFlowConfig probably reflects rounds that already have roads added from earlier in the session. If so, a round's length taken from it includes those roads a second time. After a few worlds the sum drifts past the real position.

I'll read the lengths from randomFlow[k] in both branches so the totals come from the same sequence the method is walking. I'd rather not rebuild or reset RandomFlowConfig, because that could disturb other callers. It also needs a check that randomFlow is indexed the same way, so k cannot fall out of range. A test should play through world 3 in one session and pin LevelAfterRestart to 16.